Across the forms, key handlers detect Enter by comparing the key value to the bare number 13, so a reader has to know or guess the key code. Every Enter check should state its intent by naming the key, and behaviour should stay exactly as it is.

In this file, the KeyUp handlers for ComboCat, ComboG and ComboProd each call Afiseaza when e.KeyValue equals 13. After that, whatever the key, each refreshes the suggestion list with ss.ListaSS and calls ss.Show. The same literal 13 turns up in many handlers across the project. Some carry an "enter=13" comment to explain it, and others do not. The code works, but the meaning lives in a magic number. I will compare against (int)Keys.Enter instead. Its value is 13, so the check is the same and only easier to read.

I am not switching to e.KeyCode == Keys.Enter. KeyCode drops modifier bits, and KeyValue does too. I want no doubt about unchanged behaviour, so the cast keeps the exact KeyValue comparison. The Enter path still runs Afiseaza on the calling thread, and the suggestion calls still follow. The other forms with the same literal need the same replacement. A test only has to confirm that Enter still triggers the report and that other keys still only refresh suggestions.